The generated journal for assigned bugs no longer builds. The layout helper it constructs and the column sort-type values it passes belong to an older layout, while the neighbouring bug journals (new, closed and the general list) are being moved onto the shared business-layer definitions. This journal needs to follow them and compile against the same layout-helper and sort-type types. Its behaviour must not change: the same layout and filter-data file names, the same caller-ID handling, ascending sort for the text and reference columns, and descending sort for the bug number column.

Right now this control creates its layout helpers as `BELLERIA.GUI.Win.Common.LayoutHelper`, using `GUI.Win.Common.LayoutHelper.LayoutTypeEnum.Journal` and `JournalFilterData`. It does this in two places: in the branch that rebuilds the helpers when the caller ID changes, and in the first-access path. The two protected fields, `layoutHelper_` and `layoutHelper_FilterData_`, are declared with that same GUI type. Columns are registered through `AddJournalColumn` with `ColumnSortType.ASC`, except `BugNumber`, which uses `ColumnSortType.DESC`. The file also imports `BELLERIA.BLL.Common.Types`.

The sibling journals are moving to a `LayoutHelper` in `BELLERIA.BLL.Common` and to a sort enum with cased member names. The new-bugs journal moves to `None` and `AsDate`, and the general list moves to `Asc`. This file has to follow the same model or it will no longer compile against them. I map the old values one to one: every `ASC` becomes `Asc`, and the single `DESC` on `BugNumber` becomes `Desc`. This keeps the rule stated in the comments: text and reference columns sort ascending, and only the number column sorts descending so the newest bugs come first.

For the helper I keep the fully qualified style the file already uses. I write `BELLERIA.BLL.Common.LayoutHelper` and `BLL.Common.LayoutHelper.LayoutTypeEnum` rather than relying on a bare name. The file already has `using BELLERIA.BLL.Common`, so a short name would probably resolve. However, if a `LayoutHelper` can still be reached through a GUI namespace in this assembly, a bare name could become ambiguous. Being explicit is cheap, and it matches the style of the rest of the file. I drop the `BELLERIA.BLL.Common.Types` import because the sort enum is being taken from the shared business-layer definitions now. I still need to check that `ColumnSortType` resolves through the remaining `BELLERIA.BLL` and `BELLERIA.BLL.Common` imports and that nothing else here relied on the removed namespace.

Edge cases stay as they are. The file-name argument is still `"journal_viewFD_DEV_BUGLISTBugs_Assigned_GENERATED" + "_" + callerID_`, so existing layout files keep loading. An empty caller ID still produces a name ending in a bare "_". A null `manager_` still throws on `SessionInfo.PathLayouts`, as the comment warns. Unlike the new-bugs and general journals, this file already passes `JournalFilterData` for the filter helper, so there is no enum rename to make there. That also means the filter-data file naming cannot change for this journal. The header-text resource lookups are untouched.

Beyond this file, any code that reads `layoutHelper_` or `layoutHelper_FilterData_` and expects the GUI type needs a look, because the declared field type changes. The same applies to anything that copies `FileName` into the parameters container. The other generated journals are being migrated alongside this one. The generator template that emits these controls probably needs the same update, or the next regeneration would bring back the old names.

A test should build the control with a manager whose `SessionInfo.PathLayouts` is set, and check three things. First, both helpers report file names derived from the assigned-bugs journal name plus the caller ID. Second, changing the caller ID rebuilds them and the container's settings paths follow. Third, the registered columns carry ascending sort for all columns except `BugNumber`, which must be descending.